In the config loader, the local that holds the parsed ComNum value is called titleVal, which has nothing to do with the COM port number and misleads anyone reading it. The name should match what it holds, with the parsing behaviour left exactly as it is.

Right now the code reads the ComNum element with ReadParaStr, passing _comNum as the fallback. It parses the text with Int32.TryParse into a local initialised to 5 and then assigns that local to _comNum. The local is named titleVal, probably a leftover from copying some other parsing block, and the comment above it uses that name too. I am renaming it to comNum and updating the comment to match. The same kind of naming cleanup is going on elsewhere: m_strIsEnble for a bool, and strFloat for a JSON string.

Behaviour must stay identical. TryParse writes 0 to its out argument when the text is not a whole number, so the initial 5 never survives, and a bad ComNum still ends up as 0. The comment keeps saying that. I am deliberately not touching that behaviour in a rename. Nothing outside the method refers to the local, so the rename needs no other changes. A test would load a config with ComNum "3" and expect 3, then load one with ComNum "x" and expect 0, both before and after the rename.